The wallpaper helper is hard to read. Restoring the old wallpaper passes an unexplained literal 3 as the update flags, and the blank-image code uses a vague local name. I want both to say what they mean, with wallpaper behaviour unchanged, so later maintainers don't have to guess.

Today SetOld_WallPaper calls SystemParametersInfo with SPI_SETDESKWALLPAPER and a bare 3 as the last argument. That 3 is the Win32 combination of "write the setting to the user profile" (1) and "broadcast the setting change" (2). Nothing at the call site says so. I'll spell it as SPIF_UPDATEINIFILE | SPIF_SENDWININICHANGE, next to SPI_SETDESKWALLPAPER. Those two flag names still need a look to confirm they are declared with the values 1 and 2. If they aren't, I'll add them so the combined value stays exactly 3. The point is that the flags passed to the OS don't change at all. The other SystemParametersInfo call in Set probably deserves the same check.

In the code that writes the blank JPEG to the temp folder, img1 says nothing. I'll rename it blankImage. The save-then-dispose order, the file-exists guard and the returned path stay as they are. There is no new behaviour to test. A quick manual check is enough: restoring the old wallpaper still applies it and it persists after logoff.